The DirectInput glue in Module1 goes through four native extern entry points with meaningless names: bac, bar, bbh and bbk. Someone reading the enumeration callbacks or GetDevice cannot tell from the call site which one enumerates keyboard objects, joystick objects or devices, and which one looks up a device. Give these externs descriptive names so the managed wrappers read clearly and are easier to maintain, with no change in behaviour.

Module1 declares four unmanaged externs with MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. Three take an input_keyboard_dx8, input_joystick_dx8 or input_dx8 pointer together with a DirectInput instance struct, and return bool. The fourth takes an input_dx8 pointer, a device_type and an index, and returns an input_physical_device pointer. Their only managed callers are thin wrappers in another part of Module1. EnumKeyboardObjectsCallback, EnumJoystickObjectsCallback and DIEnumDevicesCallback turn the bool into 1 or 0. GetDevice forwards its arguments unchanged. The names are unclear and say nothing about what each function does, which is the whole problem.

I'll rename them after their roles: EnumKeyboardObject, EnumJoystickObject, EnumDevice and GetDx8Device. I avoid GetDevice for the fourth because the managed wrapper already has that name with the same parameter list, so the two would collide. The obvious alternative is to leave the externs alone and add comments, but that keeps the call sites hard to read. Signatures, attributes and pointer types stay exactly as they are, and the four wrapper call sites are updated at the same time. What I still need to check is how these externs bind to their native targets. Nothing in the declarations pins an entry point name, so renaming the managed symbol may change which native function it resolves to. I'll confirm that binding before relying on the rename. A build plus a pass through keyboard, joystick and device enumeration should show the same devices and objects as before.